The date helpers on perDate have misspelled public names: isfulDate, fulDate and isValidDete. They are awkward to find and to call, and they look like typos to anyone reading the code. Please correct them to the proper spellings so the API reads cleanly for callers.

Today _toGregorian calls perDate.isfulDate and, when that returns false, perDate.fulDate to pad the month and day. It then checks perDate.isValidDete and throws the Persian "invalid date" exception before splitDate runs. The behaviour is fine. The problem is the misspelled names. I could add correctly spelled wrappers and keep the old names, but that leaves two spellings side by side. I would rather rename the three methods in place, to isFullDate, fullDate and isValidDate. Then I update this caller, and its comment, which also mentions fulDate.

This is a breaking rename for anyone outside calling the old names. I still need to search the project for other callers of all three, because any I miss will stop compiling. The logic must not change. That covers the padding, the three-part check, and the point where validation runs relative to the split. A test should convert an unpadded date such as "1364/5/5" and a malformed string, and should confirm that the same result and the same exception message come out as before.